Several dialogs in the ActivManResources namespace cannot be used. The product key editor, the email password list settings dialog, the log viewer, the progress dialog and the Active Directory OU picker declare their properties and control fields, but nothing creates or lays out the controls. Opening any of them fails or shows an empty window, and the OU picker cannot be opened for a given server at all. Each dialog should build its own window, show the current values when it opens, and hand back what the user entered or selected. The OU picker should be opened with an ADServer.

Each of these form classes already has a properties region, and several properties go straight to controls. `Log.Lines` sets `LogTextBox.Lines`. `ProgressForm.Status` sets `label1.Text`. `SelectADOU.SelectedOU` reads `OUTreeView.SelectedNode.Tag`. No code assigns those control fields, and none of the classes has a constructor. Any use of these properties on a fresh instance probably throws a null reference, and the forms show nothing. `SelectADOU` has no constructor that takes an `ADServer`, so a caller cannot tell it which server to browse.

Each class has only one file, with no designer partial to rely on, so I will write an `InitializeComponent` by hand in each class and call it from a new constructor. It creates the controls, positions them, and wires the buttons and load events. This keeps each dialog self-contained and fits the control field names the properties already use. The email settings form has nine label-plus-input rows, partly inside the SMTP group box. For those I add a small static helper that places the label and the input at a given top offset and adds both to a given parent. That is clearer than repeating four lines per row.

The product key and email settings dialogs follow the same data flow. On `Load` it copies the public properties into the controls. On OK it copies the controls back and sets `DialogResult.OK`. Cancel buttons only carry `DialogResult.Cancel`, so cancelling leaves the properties as they were. The settings combo box lists the `EmailPasswordListAs` enum values, so selecting `EmailAs` matches by value. The port is parsed with `int.TryParse`, and text that does not parse leaves `SMTPort` at its previous value. The password box masks input. The progress form has no control box, and its Cancel button sets `Cancel = true` instead of closing, so the worker that polls the flag decides when to stop. The log viewer gets a File menu with Save and Close. Saving writes `LogTextBox.Lines` when the save dialog's `FileOk` fires.

For `SelectADOU`, the constructor copies `ADRoot`, `Domain`, `Server`, `Username`, `AuthType` and `Password` from the `ADServer` into the existing fields, then builds the tree. It creates the root `OUTreeNode` from an `ActiveDirectoryOU` at `LDAP://server/RootOU`, using `ActiveDirectoryCredentials` built from the stored username, password and converted auth type. The root shows the domain name when one is set. `SelectedOU` returns a node's `Tag`, so the root's tag is its distinguished name. An `AfterExpand` handler copies the distinguished name into the tag of each child `OUTreeNode` as nodes are loaded. The tree view is created as an `OUBrowserTreeView` and uses the library's shared image list. I still need to check that the `OUTreeView` field's declared type accepts that assignment and that setting `RootOU` before the form is shown is enough to populate it.

Callers that construct `SelectADOU` need to pass an `ADServer`. I should look at each call site to confirm it has one available. The other four dialogs now have public parameterless constructors, so existing `new` calls should keep working. All the controls use `System.Drawing`, `System.ComponentModel` (for `CancelEventHandler`) and `System.IO` (for `File.WriteAllLines`), so the file's using directives need checking.

Tests should show the following:
- Every property set before the dialog opens appears in its control after `Load`.
- Pressing OK copies edited values back, and cancelling leaves them unchanged.
- A non-numeric port keeps the prior `SMTPort`.
- `Status` and `Lines` can be set right after construction without throwing.
- The progress form's Cancel button flips `Cancel` without closing the window.
- In the OU picker, selecting the root or an expanded child makes `SelectedOU` return that node's distinguished name.